The setup dialog test checks that copied and pasted channel settings reach the device after OK, but it never checks channel delay. I want it to also confirm that a delay entered in the dialog, 2.3 seconds, is actually stored on the device.

Right now the test opens the setup dialog, copies a channel, and pastes it into the channel selected by setting `_rightClickChannel` to 1. After OK it checks `RangeMax` on both sensor zones and the name of channel 1, then checks that the hub reports changes and can save to flash. Nothing exercises the delay box, so a broken path from the delay control to the device would pass unnoticed. I'll follow the existing pattern and call the private handler `DelayIncDecChanged` through `User.Call` with 2.3. The meaning of its first two arguments, 0 and 2, is unclear and still needs a look. The first is probably the channel index.

I set the delay after the paste so the paste cannot overwrite it. Rather than inspect the dialog's state, I read the value back from the device with `SR1_GetChannelConfigMsg(0)` after the dialog closes. That tests the real end-to-end path. First I assert that `Communicate` succeeds, then I compare `Delay` to 2.3f with precision 3, because it is a float. I still need to check that the channel numbering in my comment matches the 0-based index passed to the message and the handler.